When the "All" area computes the two-by-two placement limit, the end corner's column index can fall outside the grid, for example when dLength is 1. That causes a failure or a wrong corner. The end point should always be a valid grid node at the far edge of the map.

In the "All" branch, twoByTwoLimit.startPoint comes from Nodes[dLength - 1, dWidth - 1]. The endPoint uses column XCount − (dLength − 1) and row ZCount − 1. When dLength is 1 that column is XCount, one past the last valid index, so the node lookup probably throws. The existing comment already says this expression goes out of range at dLength 1. The row side uses ZCount − 1 and never depends on dWidth, so the column side simply doesn't match it.

I'll make the column XCount − 1 so the end corner is the last node in both directions, matching the row. I could clamp the old expression instead, but the start point already takes the dLength offset, so the end corner only needs to be the grid's last node. The other areas reuse earlier corners or leave them at zero, so they need no change. A test should pin down that endPoint for dLength 1 is the position of Nodes[XCount − 1, ZCount − 1] and that no index error is raised.